Undoing a change to the glue material property restores the object's own state, but the value that gets replaced is lost. The undo property's value is never updated, so redo and undo cannot swap back and forth. The same is true for values handled by the custom undo hook. The undo entry should end up holding the value that was just replaced.

In the undo handler for the glue material, the code saves the current `_fieldGlueMaterial` in `e`, restores the field and the `_fieldGlueMaterialId` coupler from `origValue`, and then assigns `e` back into `origValue`. Both `e` and `origValue` are locals, so that last assignment does nothing, and the existing comment says so. The fallthrough path does the same: it assigns `OnCustomUndo`'s return value to `origValue` and then drops it. Because the undo `property` still holds the old original value, a later redo or a second undo would apply a stale value.

The fix is to write into `property.Value` in both places, which matches how the related undo handlers store into `undoProperty.Value`. I also rewrite the comment so it describes the store. A test should undo a glue material change, including one whose original value is null, and check that `property.Value` now holds the value that was replaced. A second test should check that an unhandled property id stores whatever `OnCustomUndo` returns.